Some test dialogs cannot be driven through the UI helper's Run. A non-message-box dialog is handed to onDialog only once, the first time it appears. If the dialog isn't ready at that moment, it is never seen again. An example is the export status report, whose OK button stays disabled until the workers finish. Tests need to wait for such a dialog to reach the right state and then answer it.

Today Run's timer walks Application.OpenForms every tick. It skips forms that are not modal, not visible, need Invoke, or are already in the handled set. Every other form is added to handled at once. Message boxes get their text recorded and a DialogResult from onMessage, or OK by default. Other dialogs go to onDialog, or are closed when there is no onDialog. Because handled is never cleared, onDialog sees each dialog exactly once.

I want message boxes to stay one-shot, since setting DialogResult closes them and they must not be answered twice. Other dialogs should be offered to onDialog on every tick until they close. So I rename the set to busy. After handling a message box I `continue` so it stays in the set. For other dialogs, I take the form back out after onDialog or Close returns. The form still counts as busy while onDialog runs, which guards against re-entry if a nested message loop fires the timer again. onDialog now has to tolerate being called repeatedly and simply return when the dialog isn't ready.

The export test relies on this. It waits for the StatusReport's btnOk to become enabled, then reads the grids and clicks OK. StatusReport creates its handle in its constructor so the workers' Invoke calls work before it is shown. A test should show that a dialog which becomes ready only after several ticks still gets answered.